The storage-client operators return their "NULL" result packets marked as explicitly disposed. Across the workflow, packets are meant to use the disposable mode so the pipeline can release them uniformly. Otherwise these empty results may linger or be handled inconsistently with the other operators' outputs.

In this file, both Result overrides clear their state (the first sets _si to null, the second sets _list to null) and then hand back a placeholder Packet carrying the string "NULL" with DISPOSE_TYPE.EXPLICIT. The other storage-client operators also mark their results DISPOSE_TYPE.EXPLICIT, and the IO save operator uses DISPOSE_AFTER_USE. The workflow now moves to a single DISPOSABLE mode for result packets. Leaving these two on EXPLICIT would make them the odd ones out, and they would probably not be released the way the pipeline now expects.

I change only the dispose type to DISPOSABLE. The payload, the "NULL" type name and the clearing of state stay as they are. I do not add a new mode, and I do not special-case empty packets. The sibling operators, the acknowledger and the IO save operator are switched in the same pass. A test should drive the image workflow end to end and check that frames reach the view without stale packets piling up.